In the admin controller's SetState action, the local that builds the payload for the state manager is called `jobject`, which only names its type. A reader cannot tell from it that it is the incoming weather state wrapped under a "state" key. The name should say that, with behaviour unchanged.

SetState takes a WeatherStateDTO, logs it, and builds a JObject shaped as an object holding an empty "state" object. It copies temperature, weatherID, weatherImg and clouds into that inner object as "temp", "id", "icon" and "clouds", skipping any that are null. It logs the result, hands it to _stateManager.SetState and returns _stateManager.GetState() as JSON. The variable holding this is named `jobject`, which says nothing about its role. What it really is, is the partial weather state wrapped in a "state" envelope, so I'll call it `wrappedState`.

This is a pure local rename inside the method. Every use changes together: the four conditional assignments, the stderr log line and the SetState call. Key names, null checks and the returned value stay as they are. Since no other file references a local, nothing else needs touching. Any existing test of SetState should pass unchanged, checking that only non-null fields appear under "state".